When a parts-list item with a new article number is inserted, the item that is actually stored in the list never gets its position number. Only the caller's object receives it. Stored entries should carry their correct position so that exported parts lists number their rows properly.

Today `InsertPartsListData` first scans `itemList` for an existing item with the same article number and merges into it if one is found. Otherwise it adds a copy built with the `PartsListItem(newItem)` constructor. It then writes `itemList.Count` into `newItem.Position`. That is the caller's object, not the copy just added to the list. So the stored copy keeps whatever Position it had when it was cloned, probably zero or stale, and any export that reads positions from `itemList` gets wrong numbers. The fix is to keep a reference to the copy, add it, and set Position on that reference, and to correct the summary to match.

I still want to store a copy rather than the caller's instance. That keeps the list isolated from later changes the caller makes to its object, which the existing comment clearly intends. Callers that relied on reading `newItem.Position` after the call would lose that value, so those call sites still need a look. A test should insert distinct article numbers and check that the stored items have Positions 1, 2, and so on, matching their list index plus one.